When items are transferred to the radio without any exceptions, RNDIS network devices are switched off for the duration of the transfer and turned back on afterwards. When there are exceptions and the user confirms the transfer with Yes, the transfer runs with those RNDIS devices still enabled, so the two paths behave differently. Both paths should turn off the enabled RNDIS devices before the transfer and restore exactly those devices afterwards. Error handling and logging should stay as they are today, so a user's connection is never left in a different state depending on the path taken.

Right now the no-exceptions branch does all of the RNDIS handling inline. It clears `enabledRndisDevices`, counts devices with `DeviceHelper.CountRndisDevices`, and gets each device's value and dev instance. It disables only the devices `IsDeviceEnabled` reports as on, and records each one it successfully disables. After `TransferItemsToRadio` it walks that list and re-enables each entry. Both blocks catch and log errors so the transfer goes ahead anyway: the disable step catches `Win32Exception`, and the re-enable step catches any `Exception`.

The other path is the branch where there are exceptions and the user answers `DialogResult.Yes`. It calls `FireLoadItemEvent` and `TransferItemsToRadio` with none of that handling around them. The cause is simply that the disable and re-enable logic sits inside one branch. Whatever reason there is for taking RNDIS down during a transfer probably applies just as much when the user accepts the exceptions.

I could copy both blocks into the second branch, but that would mean two copies of about thirty lines, and they would drift apart. Instead I'm pulling them into two private methods, `DisableRndisDevices` and `ReEnableRndisDevices`, and calling them in the same places in both branches. Disable goes right before the transfer starts. In the Yes branch that means before `FireLoadItemEvent`, which matches where the existing branch disables relative to its own setup. Re-enable goes right after `TransferItemsToRadio`. The method bodies stay as they are, including the comments and the log text, so behaviour on the existing path doesn't change.

Some behaviour carries over unchanged and is worth keeping in mind. If a disable call throws partway through the loop, the devices already disabled are on the list and get re-enabled, but the remaining devices are never checked or disabled. If a re-enable call throws, the devices after it in the list stay disabled. The Win32 error code and the inner message are joined with no separator. The list is a field, and `DisableRndisDevices` clears it before filling it again, so a second transfer in the same session starts from a clean list.

One more gap stays open. Re-enabling runs right after `TransferItemsToRadio` returns and is not in a finally block. If the transfer throws, the devices stay off. That is true for both paths now. I'm not changing it here, but it needs a look. The enclosing method already has a finally block that deletes temp sound files, and whether re-enabling belongs there is a separate decision. I should also check whether `TransferItemsToRadio` finishes its work before returning or relies on the `TransferComplete` event. If the work happens asynchronously, re-enabling right after the call may be too early, on both paths.

A test should confirm that on the Yes-after-exceptions path, devices that start enabled are disabled before the transfer begins and enabled again afterwards. It should confirm that devices that start disabled are never touched, and that the no-exceptions path still does the same thing. It should also check that a `Win32Exception` thrown while disabling is logged and the transfer still runs. If `DeviceHelper` is static, it will probably need to be wrapped before it can be faked in tests.